The window never shows its eight CAN tool bars. They are created but never placed on the window, so only the main tool strip appears. All eight should be visible, next to the main tools and in index order, so their commands can be reached.

Right now the layout code puts snote, tbTime, tsAnalyze and tools on the form in one UI.AddControls call. Nothing places the cantools entries, so none of those bars can show. The fix is to put them into that same call, between tsAnalyze and tools. That way they join the same suspend/resume layout pass instead of being attached later. I list them from cantools[7] down to cantools[0]. WinForms docks controls in reverse order of the collection, so tools, being last, docks outermost. cantools[0] then sits right beside it and the rest follow in index order. snote stays first so its fill takes what is left.

I still need to check two things. All eight cantools must exist before this point, or AddControls probably fails on a null entry. The array also needs at least eight elements. A test should check that the form's Controls holds all eight bars. It should also check that after layout they line up in index order next to tools, and that snote still fills the rest.